Prefix term suggestion collection in the Lucene index service builds a separate per-call dictionary of terms and frequencies, then copies every entry into the shared aggregate. This adds an extra allocation and pass for every prefix lookup. Results should go straight into the aggregate, with the same terms, counts and 2000-term scan limit as today.

Right now the aggregating method decodes the prefix and calls CollectPrefixCandidatesWithFreq, passing a maxScan of 2000. That helper builds an ordinal Dictionary<string, long>. For each requested field it seeks the terms enum to the prefix and sums DocFreq per term string. It stops when a term no longer starts with the prefix or when the scan count reaches maxScan. It returns an empty dictionary if MultiFields.GetFields gives null. The caller then loops over the dictionary and does an AddOrUpdate into the ConcurrentDictionary for each entry. The helper seems to have only this one caller and this one limit, so the intermediate map only adds cost.

I'll merge the helper into the caller. Each matched term gets AddOrUpdate directly into aggregated. I'll capture DocFreq in a local first, so the update lambda adds a fixed value and does not read the enum again. The null-fields case becomes a plain return, and the limit of 2000 is written inline. Sums across fields still add up per term string because AddOrUpdate accumulates. A test should check that terms sharing a prefix across several fields give the same summed counts as before, and that scanning still stops at 2000 terms per field.